The summaries at the top of the test classes list what each class covers as "Jobs N (…)". Those numbers refer to a numbering that nobody reading the tests has, so they only add noise. The summaries should name the areas covered in plain words. Some helpers in these classes also share a name with a Unity type the file already imports: a scene-index property in the core tests and a tk2d text helper in the bonus/club tests. Each should get a name that says what it returns, so readers and the compiler are not confused.

Each test class opens with a summary comment. In CoreTests it reads "Jobs 1 (push), 24 (settings), 25 (Facebook), 26 (support), 28 (reload), 30 (touch), 31 (frame, popups)". The other test classes follow the same pattern. The numbers point to an outside job list that the code never refers to. Someone looking at a failing test gets nothing from "Job 28". The words in brackets are the useful part. I will keep those, expand them into short plain phrases such as "player frame and popups", and drop the numbers in every file that has them. I will not invent new descriptions.

The second issue is naming. CoreTests has a static int property called Scene that returns SceneManager.GetActiveScene().buildIndex. The file imports UnityEngine.SceneManagement, which has its own Scene type. Inside the class the property hides that type, so "Scene" in this class means an int and not a scene. It works today because the code only compares it to 0, 1 and 2. But someone who later writes a local of type Scene, or calls SceneManager.GetActiveScene() and stores the result, will get a confusing compile error or a misleading read. I will rename it SceneIndex. That says exactly what it returns, the build index, and it frees the name.

BonusClubTests has a similar problem. It has a static helper named Text that builds a tk2dTextMesh through Add<tk2dTextMesh>. That file imports UnityEngine.UI, where Text is the uGUI label type. Giving a tk2d factory the same name as the uGUI type is confusing. I will rename the helper TkText. That matches the tk2d naming already used elsewhere, for example the TkFrame alias in the leaderboard tests. It also leaves Text meaning the uGUI component.

I also thought about a different fix: using fully qualified type names wherever a clash might happen, and leaving the helpers alone. That would spread noise across every future use. Renaming the two private helpers touches only their own files, and no caller outside the class can depend on them. I will not rename the Until, Go or Add helpers. They don't clash with anything the files import.

The rename has to reach every use. In CoreTests the property is read in the level-up-in-room test, throughout the reload test (including the loop that clicks GoToSplashScreen and waits for the lobby and the +500 bonus), and in the Facebook login/logout helper that checks it returns to scene 0 and then 1. The assertion messages such as "restarted to the lobby" and "logged in again" stay as they are. In CoreTests, GetComponentInChildren<Text>() for the LevelUp label already means the uGUI Text, and it will keep meaning that. In BonusClubTests the uses are the loop that sets the club detail fields, the leave page's clubName, and the member rows' userName, level and balance.

None of this should change behaviour. Every assertion compares the same build index against the same numbers, and every tk2d mesh is built the same way. So the check is that the test project still compiles and every test that passed before still passes, with no expectation edited. A quick search for a bare "Scene" identifier and a bare "Text(" call in these two classes will confirm no use was missed. The compiler would probably catch any that were, since the old names will no longer exist.